Product sync breaks in several everyday cases. A product with more than two tags gets only the first two, or fails outright. Saving a product with no image list wipes its existing pictures. Many operations crash on bad input instead of returning their usual "Erro: ..." text. The ST table loader rejects a trailing separator. An order item without a base ST value breaks the item listing.

I want the product tests to cover all of these cases. Each one should either give the right result or return a clear error string, so these failures don't come back.

The tag handling in product creation and update splits the tag string on ";" into a fixed-size array. It then filters the store's tags by comparing names only against `tagsLista[0]` and `tagsLista[1]`. A third tag is either dropped or, once the array is full, causes an out-of-range write that the method probably reports as an error. The fix on the production side grows the array and matches with `Contains`. My test needs a real third tag, so the creation test now creates `tag3` and passes it through `CriarTags` and `CriarProduto`. I'm also removing the odd `OrderBy(x => x == tag2)` from the assertion and comparing against tag1, tag2, tag3 in that exact order. If the store returns them in a different order, I'll find out from the test rather than hide it.

The update path has two separate problems. First, when `images` is empty, `Regex.Split` still yields one empty entry, so the product gets an image list with a blank source and the existing picture is replaced. After the guard, an empty string should leave `images` untouched. My test calls `AlterarProduto2` with no images right after setting `http://img/z.png` and asserts that the single image is still that one. Second, I'll run `AlterarProduto` with three freshly created tags while the store lacks the "Segmento" attribute. That path should still return the id, and the product's tags, joined with ";", should equal the input. I re-add "Segmento" before asserting, so a failed assertion doesn't leave the store without the attribute for later tests.

The bigger class of bug is in the catch blocks. They build the message with `ex.InnerException.Message`. Whenever the exception has no inner exception, such as a parse failure on "abc" or an empty quantity, the catch itself throws a NullReferenceException, and the caller never gets "Erro: ". Switching to `?.` makes the message end with a bare "/", which is fine. I can't tell from the catch blocks alone which public method owns each one, so the tests probe from the outside. They cover `DeletarProduto("abc")`, `AtualizarEstoque(sku, "")`, `AtualizarPreco` with an empty price, and `UploadImagemUrl` on a nonexistent product. The last one expects the exact prefix "Erro:  Upload images - " with its double space, since that is the literal text. The stock test also checks that the quantity is still 3 after the failed call.

`carregarTabelaST` splits on '|' without removing empties. A trailing separator therefore produces an empty row, which the per-row parsing probably chokes on. Using `RemoveEmptyEntries` makes "SP;PR;18;12;40;4;50;2;A|" equivalent to the version without the pipe. I'll change the second call in the replacement test to include the trailing pipe and keep its existing expectations of "true", "2", "1". I'll also add a short malformed row, "SP;RJ;18", which should still come back as an error rather than crash.

`GetItensPedido` reads `_base_st` with `FirstOrDefault(...).value`, which throws when an item lacks that key. With `?.` the field should simply be empty. That belongs to the order tests: strip `_base_st` from the second line item, update the order, and expect "99.0||#" for SKU-B instead of the old "5".

None of this needs new public API, only tighter tests. The main risks are test pollution from deleting and re-adding "Segmento", and relying on the API's tag order. I'll watch both when running the suite.